The authentication and configuration screens report their outcome through AuthenticationResult as bare numbers: 0 for success, 1 for failure, 9 for a server timeout. These codes are easy to mistype or misread. We want each result to be named, so the intent is obvious and the values stay consistent across plugins.

In this admin-verification handler, AuthenticationResult gets a literal 0 when OnAdminVerificationCompleteButtonclick returns true, then OnOKButtonClick runs. On failure it gets 1, and the password and admin name are cleared. The catch-style path further down, where UserMessage may be set from the error string, also sets 1. Here the documentation is a nearby comment listing the codes, including 9 for a thrown server call. The same literals are spread across the Portal, PingMe, Pictograph, Password and other Configuration screens.

I'll replace the literals with casts from the shared Interfaces.AuthenticationResult enum: Succeeded, Failed, TimedOut. The property stays an int, because IVMAuthenticationResult and its consumers probably still expect an integer. Changing the property type would spread much further. The enum members must keep exactly the values 0, 1 and 9 so the existing consumers see nothing different. A test should check those numeric values and that this handler still writes 0 on success and 1 on both failure paths.